When a vehicle switches to a new trip, the cached shape/journey stop entries for its previous trip are never evicted, so stale stop data for that trip stays in the shared cache. Switching trips should clear the entries keyed to the trip the vehicle just left.

When the vehicle's new trip ID differs from the one recorded in `_vehicleTripIndex`, the code calls `EvictShapeJourneyStops(vehicleLabel)`. That method walks `_shapeJourneyStops.Keys` and removes entries whose `key.TripId` equals the argument, ignoring case. A vehicle label is not a trip ID, so the match almost never succeeds. The previous trip's entries stay cached, and in the rare case a label happens to equal some trip ID, the wrong trip's entries get evicted. The doc comment already says the method removes entries "keyed to the specified trip", so the intent is clear and only the argument is wrong.

I'll pass `previousTripId`, which the `TryGetValue` has just produced, and rename the parameter to `tripId` so the mismatch can't creep back in. `_stopMonitoring` is keyed by vehicle label, so its removal stays as it is. Callers elsewhere probably don't need changes, but it's worth checking that no other caller passes a label. A test should switch a vehicle from trip A to trip B and assert that trip A's entries are gone while entries for other trips remain. The trip-ID match stays case-insensitive.